The test in GameTests that checks TimedObjectDestructor's detach-children behaviour sets the private m_DetachChildren field with its own hand-written reflection call. Program already has a helper that sets private serialized fields the way a scene would. The test should reuse that helper so the reflection logic lives in one place.

Right now the detach-children test in GameTests looks up m_DetachChildren through typeof(TimedObjectDestructor).GetField with instance and non-public binding flags, then calls SetValue. This is the only reason the file imports System.Reflection. Program already has a Set(object script, string field, object value) method that does the same thing, with a doc comment saying it sets a private [SerializeField] field as a scene would. But Set is private, so tests can't call it.

I'll make Program.Set public and call Program.Set(destructor, "m_DetachChildren", true) from the test. Then the System.Reflection using can go from GameTests. I'd rather reuse the existing helper than add a second reflection utility on the test side. Set resolves the field from script.GetType(), which here is TimedObjectDestructor, so it finds the same field as before. The test's behaviour shouldn't change: the field is still set before the object is activated, and the "wait 120" play step and the assertion on "Parent" stay as they are. Other callers of Set inside Program are unaffected by widening its visibility.